Each test class in the Cyvanix test suite carries its own copy of the same small helpers. These include waiting until a condition holds while stepping the host, clicking or tapping a UI object, stepping a few frames, finding the repository root and making a throwaway state folder. The copies have drifted in names, step sizes, limits and folder prefixes, and the ads tests borrow the asset path from the media tests. I want one shared set that every test class uses. Timing or click behaviour can then be changed in one place, and the classes stop depending on each other.

In the media tests, the waiting helper `Until` steps the host by 1/30 of a second until its condition is true or ten seconds have passed, then asserts the condition. `Click(string)` resolves a path and hands it to `Click(GameObject)`, which fires `pointerClickHandler` with a `PointerEventData` built on a null event system. `Start` and the two scene-loading tests each make a state folder with `Directory.CreateTempSubdirectory("cyvanix-media")`. Elsewhere, the avatar and ads tests each define their own `Frames` and a click/`Tap` that runs `ExecuteEvents` with `EventSystem.current` and then steps five frames. `AppSteroidTests` has its own `FindRoot`, a `StepUntil` that steps 0.1 seconds for up to 1000 frames, and a `Call` helper. The same ideas exist under different names and with different timings, so a fix to one copy never reaches the others.

I'll move them into one shared place and point every class at it: a wait-until, a frame stepper, a tap that steps frames afterwards, and a fresh-state-folder maker. The root lookup goes to `Program.FindRoot`, which the media tests already call. Only then can the per-class copies be deleted. The media tests get the biggest change by volume, but it is mechanical: every `Until` becomes the shared wait, and every state folder comes from the shared maker.

Clicks need a deliberate choice. I'm not routing the media tests through the frame-stepping tap. Many media assertions come directly after a click with no stepping at all: the repeat style and its stored `PlayerPrefs` value after pressing Repeat, and the playlist panel being inactive after the second Back. Stepping five frames there would let playback move on and could change what those assertions see. So the media tests keep a click that only fires the handler, through `Program.Click`, and the local `Click(string)` is a thin wrapper over it. The avatar and ads tests keep their tap-then-step behaviour through the shared tap.

The two existing waits differ in step and limit, and the media tests are tuned around theirs. They wait for `player.Time > 0.3f`, then `> 0.7f`, and assert the dance section each time. The spectrum test expects some bars to be above 0.02 right after a wait. A coarser step could jump past a section boundary. Whatever step and ceiling the shared wait uses needs checking against these media timings and against the `AppSteroidTests` waits that used 0.1-second steps. The shared wait must also still fail the test when its condition never comes true, not return silently.

Once the ads tests build their assets path from `Program.FindRoot()` themselves, nothing outside the media tests needs `Assets`, so it can drop `internal`. With the local `Until` gone, nothing in the file uses `Func`, so `using System` can go. The state folders change as well. The avatar tests used a GUID path under the temp directory that was never created up front. The others got created directories with different prefixes. The shared maker should give each test its own unique folder. I still need to check that avatar's `Dispose` cleanup works with whatever form that folder takes.

No behaviour under test should change, so the existing media, avatar, ads and AppSteroid tests are the check. They should all pass unchanged in what they assert: track order under Next and Previous, repeat-one looping back under one second, favorites ordering in `PlayerPrefs`, splash pictures following progress. A wait that can time out still has to fail loudly. That is worth confirming by hand once with a condition that never holds.